The integer overload of LeaderBoardReport ignores its demical argument, so reporting 7 with one decimal place sends 7 rather than 70 to the leaderboard. Scores reported with decimal places should be scaled so the leaderboard stores them at the right magnitude.

In SocialPlatformManager, LeaderBoardReport(int score, int demical = 0) passes score straight to ReportLeaderBoardScore and never reads demical. The float overload already gives 1234 for 12.34 with 2 decimals, so the two overloads disagree. A caller using the int path with a fixed-point score gets a value that is too small by a power of ten. The fix is to multiply by 10 to the power demical before reporting. I cast to long before multiplying so a large score times the factor doesn't overflow int. The default of 0 gives a factor of 1, so callers that omit the argument still report the same value. A negative demical would give a fractional power that truncates, which probably isn't a real use.

The AdsTests case currently calls LeaderBoardReport(7) and expects 7L. I'll change it to LeaderBoardReport(7, 1) and expect 70L, so the test checks the scaling. The frame step and the count of three "Leaderboard Report Success" logs stay the same.